When gift quantities are changed in the gift editor that the top-up and new-card screens open, a gift goods item set above its remaining stock only puts a red line of text under the grid. The dialog stays open, and the message is easy to miss, so staff think OK has stopped working. The over-stock warning should appear as a message box they have to dismiss, and the empty strip it used to fill should go so the dialog is more compact. The stock rule must keep working as before, and it should be testable without clicking through the form.

At the moment btnOk_Click looks for the first GiftInfo in _gifts that has a ProductId above zero and a VirtualGiftNum greater than VirtualWarehouseProductNum. If it finds one, it writes "name 的赠送数量不能超过库存 N！" into labMessage, a red LabelX placed at (12, 318), and returns. If not, it sets Tag to _gifts and carries on. The check is correct. The trouble is how it is shown. A label under the grid is easy to overlook, and it keeps the old text until the next click.

I want to show the warning with MessageBox.Show and the caption "提示", the same modal prompt style other screens probably use. With the label no longer needed, I remove labMessage from the designer entirely: its field, its construction, its property block and its Controls.Add. Then I close the gap. btnDelete, btnOk and btnCancel move from y=350 to y=325 and keep their x positions. ClientSize goes from 624×385 to 624×360. The grid, the other controls and the rest of the form setup stay as they are. Before removing the field I should search the code-behind for any other use of labMessage, such as clearing it in BindGifts or in the editing handlers, because a leftover reference would stop the build.

The existing test calls btnOk_Click through reflection. After this change it would open a real modal MessageBox, which blocks a test run. So I move the rule into an internal method, CheckGiftNum, that returns the message string or null. btnOk_Click calls it and shows the result in the box when it is not null. I could have kept the reflection test and found some way to suppress the dialog, but a plain method that returns a value is simpler and keeps UI code out of the rule. Making it internal means the test project needs access to internals, which it probably already has, since it builds FrmGiftItemAlter directly. That still needs a look.

The edge cases stay the same. Project gifts have ProductId 0 and are skipped, so a project with VirtualGiftNum 9 does not trigger the warning. Only the first gift that is over stock is reported. A quantity equal to the stock is accepted, because the comparison is a strict greater-than.

The test should build the editor with one project gift and one goods gift at 4 against a stock of 3. It should check that CheckGiftNum returns exactly "补水面膜 的赠送数量不能超过库存 3！", then set the quantity to 3 and check that it returns null. That pins both the exact message and the boundary without opening any dialog.